Two loops over `filedFares` each declare a throwaway loop variable (`filedFareTemp`, `filedFareTemp2`) and then copy it into a local `ff`. The extra names are noise and make the loops harder to read. Each loop should simply iterate with `ff`, and behaviour should stay exactly as it is.

Both loops work the same way today. They iterate `filedFares` under an odd temporary name and then immediately assign it to a local `Fenvato.GDTools.FiledFare ff`. The body never touches the temporary again, and the copy is a plain reference assignment, so it adds nothing. The first loop collects stored fares through `Host.GetStoredFares` using `ff.FareNumber.ToString()`. The second builds a `StoredFareData` for each fare. Naming the loop variable `ff` directly removes the copy and the numbered suffix. The suffix was probably only there to avoid a clash between the two loops, but each foreach variable has its own scope, so both loops can use `ff`.

One thing to check is whether either body assigns to `ff`. A foreach iteration variable is read-only in C#, so such code would stop compiling. Both bodies also need to be checked for any lambda or closure that captures `ff`. Neither case changes behaviour. No other code has to change. A successful build plus the existing tests that cover stored-fare lookup and fare processing should be enough to confirm nothing moved.